Several view-model files in the BingLi fragments carry many `using` directives that are no longer needed. Some of these pull in namespaces that make the name `His` ambiguous. This clutters the files and risks build warnings or errors. The imports should be trimmed so each file references only what it uses and `His` resolves clearly to the one in `RenneZa.His.Common`.

WomanChildBirthFragmentVM currently imports `HCView`, `Prism.Regions` and `RenneZa.Common.Extensions`, and nothing in the view model appears to need them. It also imports `RenneZa.His.Common` alongside `RenneZa.His.YiBao` and `RenneZa.His.Models`. A bare `His` inside the `RenneZa.Emr.Main.Fragments.BingLi` namespace can then bind to the wrong thing, probably because `His` is also a namespace segment under `RenneZa`. Dropping the dead imports is straightforward. For the `His` reference, I'd rather pin the meaning than rename every call site, so I'll put an alias, `using His = RenneZa.His.Common.His;`, inside the namespace block. Placed there, it takes precedence over the enclosing namespace lookup. SanCeSheetFgmVM gets the same alias so both files behave the same way.

Other fragment files get the same cleanup, and I still need to confirm that no extension methods or attached types came from the removed namespaces. The test is simply that the project builds with no new errors and that `His` members used in these view models resolve as before.